The SSIS package code units come out tagged as generic files, and their source platform uses a name that no longer fits the shared enums. Package units, including the placeholder for unresolved packages, should be recognised as ETL units on the SSIS platform. That way downstream inventory and ETL-to-dbt processing treat them consistently.

The builder currently produces two code units. One comes from a package file path, with the name taken by SsisCommandPackageExtractor.ExtractNameFromPath. The other is a target-only unit whose ObjectType is SsisPackage. Both set Kind to CodeUnitKind.File, and the first also sets Platform to SourcePlatform.ETL_SSIS. The inventory check in SsisCurInventory is being aligned to match Kind == CodeUnitKind.Etl with Platform == SourcePlatform.Ssis. Because of that, units built the old way would probably not be counted as known packages. The builder has to emit exactly those values.

I change the Kind on both units to CodeUnitKind.Etl. That keeps the placeholder unit consistent with the real one, so consumers can filter on Kind alone. I also change the platform to SourcePlatform.Ssis. Other enum renames across the project are in flight, and any remaining use of ETL_SSIS or CodeUnitKind.File for SSIS still needs a search. A test should build a unit from a package path and assert its Kind, Platform, ObjectType and name. It should also confirm that the inventory recognises the unit when it has a package path.